Several test classes each copy the steps for starting the mission the way the menu's Start button does. One copy loads "MainMenu" where it should load the mission scene. Starting the mission, and skipping its intro, should be written once and shared so the copies cannot drift apart.

Today MissionPlayTests, CharacterBodyTests, SceneryAndModelTests, GuardAndAlarmTests and DeviceTests each repeat the same startup sequence. It is Game.Load("Chapter1Scene1"), then GameManager.StartGame(), then Engine.Frame(), and usually Tap(KeyCode.Q) followed by Engine.Run(1.1f) to get past the intro and its fade-in. The CharacterBodyTests copy loads "MainMenu" instead, which shows how these copies drift. Since Game already holds Load and Tap, it is the natural home for the shared steps. I'll split them into three helpers. LoadMission stops with the intro still running. SkipIntro does the Q tap and the fade-in wait and returns GameManager.PlayerObject. StartMission does both.

Keeping the split matters because DeviceTests taps Q but deactivates the guard before running on, so it only needs LoadMission. MissionPlayTests calls LoadMission and SkipIntro separately. The helpers return the player GameObject rather than Character, so CharacterBodyTests can use the result directly and the other callers call GetComponent themselves. Checks such as MissionStarted and timeScale stay in the tests. The existing tests are the check. CharacterBodyTests in particular now start from Chapter1Scene1, so they probably need a run to confirm they still pass.